Several things in the Options dialog behave wrongly. The "show welcome again" and "delete all messages" buttons act only when the user declines the confirmation prompt, and do nothing when the user confirms. Picking a background image changes only the Options window, not the main window. Cancelling leaves any previewed background in place instead of the stored one. After a driver switch fails or a database file is chosen, saving opens the support page when it should restart the app. Each action should do what its prompt or label promises.

The two confirmation handlers, btnSwapWelcome_Click and btnDeleteAllMessages_Click, return early when AskForConfirmation is true. Their own comments admit it: the welcome flag is set, and the notifications file deleted, only when the user declines. That is backwards. The fix is to negate the check so a declined prompt returns and a confirmed one continues. Once that is done the comments describing the inverted behaviour are wrong and should go. Nothing else in those methods needs to change.

The background preview writes the tiled ImageBrush into Resources["BackgroundImageUri"]. Inside OptionsWindow that means the dialog's own resource dictionary, so the main window never sees the new image. I will write the same key into ServiceLocator.GetUIService().MainWindow.Resources instead. The main window probably binds its background to that key, but I still need to confirm the key matches there. That fix creates a second problem. The preview now reaches the main window before anything is saved, so Cancel has to undo it. lnkReloadUserSettings_Click already reloads Context.Settings and closes the dialog. After that I will call MainWindow.UpdateWindowBackground so the main window shows the stored background again. The call has to come after Settings.Reload, or it would repaint with the discarded value. I still need to check that UpdateWindowBackground reads from the settings and does not use a cached brush.

The requestRestart field is set by a failed driver switch or a chosen database file. When it is set, ApplyChanges calls AppHelpers.OpenSupportPage(true). Neither of those situations is fixed by opening a web page. The new database or driver only takes effect on a fresh start. ApplyChanges should call MainApplication.RestartApplication after Context.Settings.Save, so the restarted process picks up the saved values. The summary comment on the field should say "restarts" rather than "opens the support page".

lnkCopyResults_Click calls Gateway.RequestDataTable. Other files in this project now alias Gateway to Ixnerix.Solvorix.Core.Gateway, which suggests the short name has probably become ambiguous. Spelling out Ixnerix.Solvorix.Core.Gateway here keeps the call pointing at the core gateway whatever other names are in scope. It does not change behaviour.

Tests should check both answers for each prompt. Confirming btnSwapWelcome sets FirstRun to true and shows the info box. Declining leaves FirstRun alone. Confirming btnDeleteAllMessages removes the notifications file, and declining keeps it. Choosing an image should change the main window's BackgroundImageUri resource, and Cancel should restore the stored one. With requestRestart set, ApplyChanges should save the settings before it triggers a restart, and it should no longer open the support page.